In RunTests, turning a world point into a test "touch" command takes two helpers: ScreenPoint, which projects the point to screen coordinates, and Touch, which formats the command from that. The other test classes (EnemyTests, ExtrasTests, BossTests) each do this in a single step. RunTests should produce the same invariant-formatted touch from one static helper, so all the test files read alike.

Today ScreenPoint projects a world point through the main camera's 60 degree view. It takes the offset from the camera and gets the half-height from tan(π/6) times the depth along cam.forward. It scales the half-width by the screen aspect and returns a Vector2. Touch is an instance method that only formats that Vector2 with FormattableString.Invariant. EnemyTests and ExtrasTests already do the projection inside a static Touch that computes x and y and returns the string. BossTests' Spear does the same math inline. ScreenPoint is probably not worth keeping as a separate Vector2 step. I'd rather fold it into Touch than keep a helper that only this file has.

Touch becomes static, since it never used instance state. Its doc comment moves over from ScreenPoint. The math itself must stay the same, including the Invariant formatting, so decimals never turn into commas under another culture. Before deleting ScreenPoint I still need to check that nothing else in RunTests calls it. The existing RunTests facts that tap world points should then give exactly the same touch coordinates as before.